When two pieces are both axis-aligned rectangles, the nesting overlap checks only reject real interior overlap. So two rectangles can end up closer together than the configured nesting buffer without touching, a gap that is too small. Other piece shapes already respect the buffer. Rectangles should follow the same rule: clean contact is allowed, but any real gap must be at least the buffer.

Today both places that short-circuit for a pair of axis-aligned rectangles return only RectInteriorOverlap with a 0.01 tolerance. That means bufferMm is never consulted for rectangle pairs. The general path further down does apply a buffer (and, in the second method, a safety gap from AutomaticSafetyGapMm). So rectangles are the one case where a sliver gap smaller than the buffer slips through.

In the first method I can reuse PiecesTooCloseForNestingBuffer, which already takes piece, other, bufferMm and trueZeroNestingBuffer, and OR it with the overlap test. That keeps the rectangle fast path but defers to the existing buffer logic. In the second method I compute the gap between the two bounds directly. I take the per-axis gaps, clamp them at zero and combine them as a Euclidean distance, so diagonal corner separations count correctly. I flag the pair only when the gap is above 0.05 (so touching counts as clean contact) and below bufferMm minus a tiny epsilon. Tests should cover three cases: rectangles touching exactly are accepted, a gap just under the buffer is rejected, and a gap at the buffer is accepted.